Copying a vector of handles or of 48-byte string-bearing elements into fresh storage should leave the source untouched. Today these copy paths seem to empty the source or skip adding references, so originals and copies end up sharing or losing state and reference counts go wrong.

MoveRangeNodes and MoveRangeHandles take a Std.CopyTag, so they stand for an uninitialized copy of a range. MoveRangeNodes currently hands the range to llm, and MoveRangeHandles hands it to MoveRange. Those helpers probably move the elements: a handle is transferred without taking a new reference, and a string buffer is probably taken over rather than duplicated. After such a call the source vector still believes it owns what was moved. I'll route the handle copy through CopyRange, as MoveViewRange in the other file also does. For the nodes, I'll use ConstructRange with an element size of 48 and qzg as the per-element copy constructor, so every element gets its own string. For qzg to fit that callback, it has to take void* arguments, and its caller ldq drops its cast.

qzg depends on CopyString, which also needs fixing. Today it memcpys the whole 32 bytes and only reallocates when the capacity at offset 24 is over 15, then stores the length as capacity. It should branch on the length instead: copy a short text inline, give a long one its own heap buffer, and set the length and a capacity of at least 15. A test should copy a handle range and check three things: the last copy holds the same object, the source still points to it, and the reference count rises by one for every copied handle.